When a client flies to their own second home on a leisure trip, the bags verdict does not take that home into account. Today the second-home season is only checked for executive trips, which is backwards: people go to second homes for leisure. Leisure trips to a listed second home should be weighed for the season there.

In CharterBoardService, the luggage logic looks up `home` from `client?.Profile.SecondHomes` by matching `legIcao`. It does this only when `job.Type == TripType.Executive`. That home then decides `method`: it counts when its `Months` list is empty or contains the trip's month. The gate is on the wrong trip type. A leisure couple flying KVNY to KLAS, where the client keeps a second home, gets no second-home treatment. An executive trip to that same airport would. I'll change the condition to `TripType.Leisure` and leave the month rule as it is. The comment beside it names "Adjunct" trips, which is unclear and wrong, so it should say Leisure.

For the test, I'll build a leisure trip that departs in June, with two passengers, going to KLAS. The client has a `SeasonalHome` at KLAS with no months listed, which hits the "no months counts" edge. Then I'll assert that `LuggageTripAsync(trip, client, default)` reports `SecondHomeSeason` as true. The test should use a non-career game and add the `BelveRo.Core.Clients` using. The file's header note needs updating to mention this case.